Post-processing a file's converted output currently throws a not-implemented error, so conversions that reach this step fail. The step should tidy the whole output: a run of more than two blank lines should be cut to two, so the converted file reads cleanly.

Right now `_g1493` on `_g1487` throws NotImplementedException. Every file's converted output passes through it, so the whole conversion breaks at this point. Other steps, like the method-header and import rewriting, probably leave gaps where lines got dropped. The job here is to collapse those gaps. I'll split on '\n', count consecutive blank lines, keep a line only while the count is at most two, and join back with '\n'. A line counts as blank when its trimmed text is empty, so whitespace-only lines count too. A trailing '\r' on CRLF text trims away the same way, so those lines are caught.

I'm choosing a line-by-line pass over a regex. It handles whitespace-only lines and leaves every kept line byte-for-byte intact. Leading and trailing runs are capped at two like any other. Tests should check that three or more blank lines become exactly two, that one or two stay as they are, that whitespace-only lines count as blank, and that text without blank runs comes back unchanged.